SMTP monitors only work when the URL starts with "SMTP://". An "SMTPS://" monitor is treated as not applicable and gets no check. A lowercase "smtps://" URL would not get the TLS path either. Both schemes should work, in any letter case, with the TLS path taken for SMTPS.

Right now the SMTP check's entry condition tests only for an "SMTP://" prefix, ignoring case. Any other URL returns None with empty return parameters. So an "SMTPS://" monitor never reaches the connection code, even though that code has a branch to handle SMTPS. That branch has its own problem: it uses a case-sensitive IndexOf("SMTPS://") on the whole URL. A lowercase "smtps://" would skip the TLS handling, and the test also matches the text anywhere in the string, not just at the start.

I'm widening the entry condition to accept either prefix, ignoring case. I'm also changing the TLS test to the same StartsWith with InvariantCultureIgnoreCase so both checks agree. Host and port parsing already cuts at "//", so it works for both schemes unchanged. Tests should cover three cases. A mixed-case "smtps://" URL reaches the connect path and takes the TLS branch. A plain "smtp://" URL does not take the TLS branch. An unrelated scheme still returns None.